The command names used by the communication layer for the polling requests are inconsistent and misleading. The alive poll, digital I/O read, AnaLink read and object data read go out as PollAlivedata, Data_DigitalIO, Data_AnaLink and FunctionData. These names don't say that each one is a "get" request, and FunctionData doesn't match the object data it actually returns, which the GUI already reports as Get_ObjectData. I want the command list to use one clear Get_-style naming scheme, so that the code reads consistently and the next person to add a command knows what pattern to follow.

The background worker sends four polling requests and then checks that the echoed command word matches what it sent. The alive poll (commented 50) writes ComandList.PollAlivedata and compares the reply as a UInt32 against it. The digital I/O poll (51), the AnaLink poll (52) and the object data poll (53) each write Data_DigitalIO, Data_AnaLink or FunctionData, read an Int32 back, and compare it with the same enum member. The numeric protocol values are what matter on the wire. The problem is only the names. They mix styles, and FunctionData disagrees with the progress state EGuiState.Get_ObjectData that the same branch reports.

I'll rename the enum members to Get_AliveData, Get_DigitalIO, Get_AnaLinkInputs and Get_ObjectData, keeping their underlying values. At each call site, I'll update the write and the matching comparison together so that the request and the check can't drift apart. I'm renaming rather than adding aliases because duplicate names for the same value would keep the confusion alive. I'll leave the trailing numeric comments in place, since they still document the values. I won't touch the mixed UInt32/Int32 reads of the reply, because that's outside a naming change.

Other work comes with the rename. The ComandList enum definition has to change, and I need to search the whole project for any other uses of the old four names, such as the device-side handler or other senders. Those uses probably exist and would otherwise stop compiling. I also have to check that no ComandList member is already called Get_ObjectData or Get_DigitalIO. A test should pin down that each renamed member keeps its old integer value (50 through 53 per the comments), so the wire protocol is unchanged. It should also check that a poll round-trip still accepts the echoed command.